Scene thumbnails are created with a maximum size of 1280 typed straight into the scene-creation code in the media view model. The size for scene thumbnails should come from the same shared definition the rest of the media code uses, so it is consistent and changed in one place.

Right now, when a scene is created, the code opens a thumbnail creator from m_videoComponentFactory and calls CreateThumbnail with a ThumbnailDescriptor whose MaxSize is the bare number 1280. The file is written into the scene's MediaRootDir as "SceneThumbnail" plus the scene Id, with a .jpg extension. A bare number like that can easily drift away from whatever limit other parts of the app use for scene thumbnails.

I'll set MaxSize from a named constant on MediaHelper, THUMBNAIL_MAX_WIDTH_OR_HEIGHT_FOR_SCENE. I'll keep the destination path, the using block and the AddPresenterItem call exactly as they are. I still need to check that the constant exists on MediaHelper. If it doesn't, I'll add it. Its value should probably stay 1280 so the output doesn't change. I should also look for other places that hardcode the same scene size. A test should check that a created scene's thumbnail descriptor uses the MediaHelper value.